TipoAnagr.FromRow currently calls IntOr, Str and IsY without saying where they come from. That leaves the mapping broken or tied to helpers that may no longer be in scope. It should map rows through the shared column helpers, as the other row mappers do, with the same results as before.

FromRow builds a TipoAnagr from a row dictionary. It reads ID_TIPO_ANAGR as an int that defaults to 0, DESCR_TIPO_ANAGR as a string, and STATO_ATTIVO, MATRICOLA and SHOW_CUSTOMDATA as Y flags. The calls are unqualified, so they probably relied on a static import or on local copies of the helpers. Other repositories already call Cols.IntOr directly, so the shared helpers live on Cols. I will qualify each call with Cols. I prefer that to restoring a using static or adding private wrappers, because it matches the rest of the code and removes any doubt about which overload runs.

Before I switch, I still need to check that Cols.IsY and Cols.Str handle null, missing and odd-case values the same way the old helpers did. I also need to check that Cols.IntOr with an explicit 0 keeps that default. A test should pin down a full row, a row with missing columns (id 0, flags false), and MATRICOLA feeding MatricolaRichiesta.